The countdown timer draws wrong digits from 600 seconds on. 754 seconds should read 12:34, but only one minutes digit is shown and it goes stale. On devices that report a screen dpi of 0, the layout breaks. Both cases should render correctly.

Today `timeLeftInt / 60` gives k, and k goes straight into the switch that sets t1. From 600 seconds k is 10 or more, so no case matches and t1 keeps its old texture. The draw path also has only one slot for minutes. I want t1 to show `k % 10`. A new texture should show `k / 10`, drawn one width further left, at `width * 5`, and only when `timeLeftInt >= 600`. That way times under ten minutes look the same as now. The tens switch only needs cases 1 to 9.

Separately, both `Start`-time code and `SetValues` divide `Screen.width` by `Screen.dpi`. A dpi of 0 makes the density infinite. I'll fall back to 96 in both places so the sizes stay consistent. Tests should check that 754 reads as "1 2 : 3 4". They should also check that the first frame with dpi 0 matches the first frame with dpi 96.